Between waves, the clock image does not show how much of the break is left. The fill divides by a start value that stays at zero, so it sits at a clamped extreme instead of draining. Also, finishing a wave awards the score of the next wave instead of the one just cleared; only the last wave pays correctly. The clock should drain smoothly over each break, and each finished wave should pay its own score.

In the countdown branch, gM.Clock.fillAmount is waveCountdown / startCountDown. startCountDown is set to 0 in Start and nothing updates it, so this divides by zero and Unity clamps the result. When WaveCompleted loads waveCountdown from m_Waves[nextWave].delay, I also copy that value into startCountDown. The ratio then starts at 1 and falls toward 0 over that break. I set it in WaveCompleted rather than in Start because each wave's delay can differ, and only this point knows the delay that applies.

The score is wrong because of ordering. In the non-final branch, nextWave++ runs before the WaveScoreAmount lookup, so the next wave's amount is added. The final branch adds the right one. I move the addition ahead of the branch so both paths read the finished wave's amount once, before any increment. That also takes the duplicated line out of the two branches. Tests should check that the clock fill part-way through a break matches the elapsed fraction of that wave's delay. They should also check that after victory the score is exactly the sum of every wave's WaveScoreAmount, and that it stays the same a moment later.